The schema view tests are out of date. The GC Schema view should now show BidGCItem's TypeSource column as nvarchar(50), not nvarchar(30). The GrandCalc data view should also list the GENERAL group ("General Company Terms") with its two items next to LABOR. The tests should check both, so that a regression in either view gets caught.

SchemaViewTests click through the schema explorer. The GC Schema check currently expects the BidGCItem dump to report TypeSource as nvarchar(30). The GrandCalc data check only confirms the header line with the BidUid, the LABOR group line, the total of 3 catalog items, and Superintendent. TypeSource is probably being widened to nvarchar(50) in the schema or the seed, so the old assertion would fail or would pin the wrong width. The seeded catalog also appears to hold a GENERAL group with two entries, and nothing asserts that group.

I'll change the width in the expected TypeSource string and keep the column padding exactly as it is, since the check is a plain Contains on formatted text. I'll also assert the GENERAL line with the same layout as the LABOR line ("x 2" and the "General Company Terms" label). That means the group summary output has to count items per group the same way for both groups. I still need to confirm the seed data gives exactly two GENERAL items, so the count fits with the stated total of 3.